The asset command handlers no longer compile against the current shared types. ResultStatus values now use PascalCase names, so references like INTERNAL_SERVER_ERROR break, and the short Common.SharedResource reference in the localizer type does not reliably resolve to the business-logic shared resource. ConfirmReceiptAssetsCommandHandler should build again and behave as before.

ConfirmReceiptAssetsCommandHandler declares its localizer as IStringLocalizer<Common.SharedResource>. Inside the Pelbefen.BusinessLogic.CMDB.Asset.CommandHandlers namespace, "Common" probably resolves ambiguously or to the wrong namespace. Its catch block returns CommandResult with Utilities.ResultStatus.INTERNAL_SERVER_ERROR, and that member name no longer fits the PascalCase naming of the enum. I will qualify the localizer type as BusinessLogic.Common.SharedResource. That is the same fix the sibling handlers ReturnAssetCommandHandler and AssignAssetsToAssetCommandHandler get, and it is less intrusive than adding an alias or reshuffling usings. I will also switch the catch to ResultStatus.InternalServerError. The using for Services.AssetManagement.Protocols looks unused here, so I am dropping it. I should confirm that nothing in the file still needs it.

The behaviour must not change. An exception still yields an internal-server-error result carrying ex.Message, and success still returns CommandResult(request.Id). Other handlers need the same treatment, such as NOT_FOUND becoming NotFound and the EventType renames in the issue handler. A test should pin down that a thrown exception maps to InternalServerError with the exception message, and that success returns the request id.